Saving a slip on this screen, or a sheet on a related screen, can show two error boxes in a row. A validation problem first shows its own message, then the save button adds a generic "save failed" box on top. Each screen also has its own copy of the "stamp creator/updater, validate, insert or update, report errors" routine, and the copies have started to differ. I want one consistent save behaviour across these windows. The user should see exactly one clear message per failure, tied to the window they are working in, and a success notice only when everything saved.

Today DataSave stamps data_creator and data_updater on the master row itself. It validates the row through the private IsValidRow, which shows LastInvalidErrMessage (or a fallback text) in a bare MessageBox, and then calls InsertRow or UpdateRow on m_dbMst. Detail rows go through the same steps against m_dbDet, using the overloads that take the master row. Whenever DataSave returns false, btnSave_Click also shows MSG_SAVE_FAIL. So a validation failure produces the specific message followed by the generic one. The sheet screen has the same shape, with its own inline copy of the validation message.

I want one shared helper in J3Main.BaseClasses, called SaveWindowHelper, that both windows use. It offers Save, which stamps, validates, writes and reports, and IsValid, which only validates. Both take the owning Window, which I get from Window.GetWindow(this), probably so the messages belong to the right window. Each failure path then reports for itself, and btnSave_Click only has to return early. The duplicate MSG_SAVE_FAIL in both click handlers goes away. I considered keeping IsValidRow and just removing the generic message from the click handler. That would leave a write failure with no message at all, and it keeps the copied code in place, so I'm not doing it.

The master row fits Save directly. For a new row that is ADDNEW, and afterwards I read back midx. For a modified row I fold the RowState check and the EDIT save into one else-if that returns false. An unchanged master is still skipped. Detail rows are different: they need InsertRow(row, m_dtRowMst, true) and UpdateRow(row, m_dtRowMst, true), which the helper's single-table Save probably doesn't cover. For those I work out the save mode, set data_updater and, for new rows, data_creator, call IsValid, and then do the write myself. If the write fails I show MSG_SAVE_FAIL right there, because the click handler no longer does. I also assign midx on every pending detail row, not only on added ones. For edited rows it should already hold m_masterIndex, so rewriting it ought to change nothing, but that assumption deserves a check. I still need to confirm that the helper stamps creator and updater the same way the inline code did, since the master path now depends on it.

Rows are saved one at a time with no transaction. An error on the third detail row still leaves the master and the earlier rows written, which is the same as now. After a failure LoadSlip isn't called, so the user's edits stay on screen.

Tests should pin down the following. An invalid master or detail row shows exactly one message (the validation text, or the fallback) and no MSG_SAVE_FAIL. A database write failure on the master or a detail row shows MSG_SAVE_FAIL exactly once. A new slip gets creator and updater set on both master and details, with details carrying the new midx. A successful save shows the float message and reloads the slip. The sheet window needs the same single-message checks.